The project-handling code is cluttered with explicit casts that add nothing: null values are cast to the type they are assigned or returned to, and a project instance is cast to its base type only to call Dispose on it. This noise makes the code harder to read and review, and hides the few places where a cast actually matters. I'd like these redundant casts gone so the code reads naturally, with behaviour exactly the same: same return values, same disposal, same cleanup and backup handling.

The redundant casts cluster in a few spots. After a rename, OldProjectPath is set to a null cast to string. OpenEntityFromCMDLine and CreateEntityFromCMDLine return a null cast to IFlexStudioDocument when _structure is missing. CleanUpCache and BackupProject pick the first argument with a conditional whose else branch is a null cast to FlexProject. In the reload path, flexProject1 is cast to SelfControler<FlexProject> before Dispose is called, and is then set to a null cast to FlexProject. None of the null casts is needed. The assignment and the return types already fix the target type. In the conditionals, the other branch is objs[0] as FlexProject, so a bare null still gives a FlexProject result.

The Dispose call is the only one I can't treat as purely cosmetic. If FlexProject hides Dispose with new, or if SelfControler<FlexProject> implements it explicitly or non-virtually in a way that differs from what the derived type exposes, then calling it directly on a FlexProject binds to a different method. I still need to look at how Dispose is declared on SelfControler and on FlexProject. The cast can go only if flexProject1.Dispose() resolves to the same implementation as before, meaning a virtual override or a single inherited method. If it doesn't, I keep that cast. DisposeData stays where it is, just before Dispose, and so does the snapshot taken before both.

Nothing outside these expressions needs to change. Signatures, null checks and control flow stay as they are, including the early return null in CleanUpCache. A test should pin down that the two CMDLine methods return null when there is no structure, and that CleanUpCache does no work for an empty argument array or a non-project argument. It should check that BackupProject treats a missing first argument as null, and that reloading a project still disposes the old instance exactly once, through the same Dispose path.